Port tabs for the pulse input and the DCLS/IRIG output in these product configurations do not say which port number they represent. Products with more than one input or output need that, so the tabs can bind to the right numbered settings. This product's single input and single output should be marked as port 1.

Today the page builder makes a PulseInputPort from plist[0] with the config, the change callback and isFiberSlave. It makes the output from plist[1]. When config has the "output.type.1" key the output is a PulsePort; otherwise it is a DCLSIrigPort. Neither the input control nor the DCLS/IRIG control is told its port index. They probably assume a single port, which fails once the constructors take a port number so other products can reuse them for port 2 and beyond. I am adding an explicit index argument rather than having each control work it out from the port description string. The description text is not a reliable key, and the config keys are already suffixed, as "output.type.1" shows.

This product has one input and one output, so both get 1. That matches the ".1" key already used to choose between PulsePort and DCLSIrigPort. PulsePort and the relay/alarm pages stay as they are. The other product builders calling these constructors need the same update. A sibling builder with an antenna relay and a sync relay is one of them, and the rest still need a look. A test should check that the tabs built here read and write the ".1"-suffixed config keys.